The Kanab's Bluetooth part sits on the unit's P-Link bus, but its device props are treated as a plain device. They do not report a P-Link product, type name, order or owning device. P-Link handling, such as naming and ordering sub-devices, therefore cannot cover it. It should be handled like the other P-Link units.

Today CKBluetoothDeviceProps derives straight from CBaseDeviceProps. It only exposes its two receive channels, its transmit channel and a DataType of BluetoothHid. Nothing on it answers what IPlinkDeviceProps asks for. It has no P-Link order, no firmware P-Link order, no product ID, and no owning device type or ID. The same gap exists in the CTK beamform, HDMI and analog expander props. Rather than copy those members into each class, I'm adding a shared abstract base, CPlinkDeviceProps. It carries the orders, derives the owning device from the first node of LocationID, and has a virtual PLinkProductID that defaults to none. Each class then overrides only its product ID, except the HDMI and analog expander props, which keep none.

For Bluetooth, the override returns PlinkProductID.Bluetooth_Expander. That matches what the new default-name mapping gives for PKBLUETOOTH. The DataType stays BluetoothHid. Anything that type-checks against CBaseDeviceProps probably still works, since the new base derives from it, but serialization of the new order properties still needs a look. A test should check that a Bluetooth props instance is an IPlinkDeviceProps. Its DeviceTypeName should match the Bluetooth expander name, and CP2DeviceType and CP2DeviceID should come from the first LocationID node.